Mithril gear can be crafted, but the world offers no way to obtain Mithril. There is no deposit to mine, no ore to pick up, and nothing turns ore into bars. Players need all three. The first is a "Mithril Deposit" rock in the Deep North that needs a tier‑2 tool, has 80 health, glows like silver ore and drops 3–6 Mithril Ore. The second is a one‑off pickable "Mithril Ore" that does not respawn. The third is a blast furnace that smelts Mithril Ore into Mithril. Existing obsidian rocks and pickables must stay exactly as they are.

The mod currently registers items and rings, and the tests cover recipes, materials and set effects. No mining or smelting path leads to Mithril Ore or Mithril. The natural source is to clone the obsidian rock and the obsidian pickable, then retune them. For MineRock_Mithril that means raising m_minToolTier to 2 and m_health to 80, setting the HoverText, taking the emission colour from SilverOre, registering it as custom vegetation in Heightmap.Biome.DeepNorth, and making its DropOnDestroyed yield MithrilOre. For Pickable_MithrilOre that means m_amount 1, m_itemPrefab MithrilOre, m_respawnTimeMinutes 0, m_overrideName "Mithril Ore" and the MithrilOre_Mat material.

The main risk with cloning is bleed‑through into the originals. Renderers share materials, so setting an emission colour on the clone's sharedMaterials would also tint every obsidian rock. That means I need to assign a copied material, and the tests should check that MineRock_Obsidian still reports tier 0 and a material named "metal", SilverOre keeps "silver_ore", and Pickable_Obsidian still gives 3. The smelter conversion is the other hazard. If registration runs on every start, the blast furnace would gain a duplicate MithrilOre→Mithril entry each time. The conversion has to be added idempotently, and the test name says so: after two starts, Assert.Single on m_conversion.

Drops are random, so the test asserts a range of 3 to 6 MithrilOre from GetDropList rather than an exact number. That relies on the Ore counting helper in World. The other assertions compare tuples so that a single failure shows every field at once. The scratch program prints the same values so I can eyeball them.